The generated controller code in the Community MVC app carries a long list of using directives that nothing in the files references: StarterSTSLib namespaces, several Fenlalio and AlneDex namespaces, operations contracts and view-model builders. The clutter makes the files harder to read and review, raises IDE warnings, and ties each file to namespaces and assemblies it doesn't need. The generated controllers should import only the namespaces they actually use, with no change to how they compile or behave. The same cleanup applies across the other generated files in the app.

This controller file sits in AlneDex.Mvc.Community.App.Controllers.Generated. It imports many namespaces whose types it probably never touches: most of StarterSTSLib (Controllers, Servers, Models.Base, the QueryBuilder family, Filters, Attributes, Ajax, Contracts), Fenlalio.CommonBusiness.Mvc.Controllers, AlneDex.CommonBusiness.Mvc.ViewModelBuilders, AlneDex.Archive.Configuration, the Translator and ReferenceData Operations namespaces, CommonOperations, and the Validations and Security extension namespaces. I keep StarterSTSLib.Models and StarterSTSLib.Helpers and the rest of the list as they are. Each import I drop has to be checked against what the file actually resolves, including extension methods, because removing an extension namespace fails only at call sites. It is also worth checking whether two surviving namespaces now clash on a type name, or whether a clash was being settled by a directive I'm about to remove.

I could hand-edit every file or rely on an IDE's "remove unused usings". Since these files are generated, hand edits get overwritten on regeneration. The template probably needs a matching change, and that still needs a look. The other generated controllers and models get the same pruning, so the work spans many files. Some removed lines become blank lines here. That is cosmetic and harmless, though tidier output from the template would be nicer. I keep System.ServiceModel and the AlneDex.Mvc.Community.App.Models import, since they are likely in use.

The test is simply that the solution builds cleanly for every configuration with no new errors or warnings about missing types or extension methods, and that runtime behavior stays identical. No logic changes. A regeneration followed by a build would confirm the template and the checked-in files agree.